The data-access interface hands back newly built parameter arrays and result tables through `ref` arguments. `CreateDBParameters`, `Select` and `GetSpecifyTableSchemaInfo` all work this way. A reader cannot tell whether these methods read what is passed in, so every caller has to declare and initialise a variable only to have it overwritten. The wanted outcome is that these arguments are declared as pure outputs. The compiler should then guarantee that the method always sets them and that callers need not prepare them. Every caller across the project must keep compiling and behaving as it does now.

Every data-manager method here follows the same shape. It declares an `IDataParameter[]` or a `DataTable` set to null. It passes that variable by `ref` to `CreateDBParameters` or `Select`, then indexes into the array or reads the table. None of these callers ever puts anything meaningful into the variable before the call. In practice the argument is a pure result, but the `ref` signature claims the method might read it. That claim makes the contract harder to trust and lets an implementation skip assigning on some path without the compiler noticing.

So I am turning these output arguments into `out` on the interface: the parameter array of `CreateDBParameters`, the table of `Select`, and the schema table of `GetSpecifyTableSchemaInfo`. I am not touching arguments that really are read and written. `AErrorObj`/`m_ErrorObj` on `Select` stay `ref`, because the caller's error object goes in and may come back changed. `TransactSQLString(ref _CondStr)` and `SetValue(..., ref _DBParam)` keep `ref` for the same reason. Only the arguments that are purely produced by the callee change.

C# does not allow two overloads that differ only by `ref` versus `out`. That rules out adding an `out` overload next to the old one and migrating slowly. It also means every call site in the project has to switch in the same step. I could have the methods return the array or table instead, but `Select` already returns the affected-row count and callers depend on it. Rewriting every call around a new return shape would be a far larger and riskier edit than changing the argument modifier. So the call sites only change `ref` to `out`, and their surrounding logic stays as it is. Keeping the `= null` initialisers is harmless and leaves the diff small.

The main thing to watch is the implementations. With `out`, every path through `CreateDBParameters`, `Select` and `GetSpecifyTableSchemaInfo` must assign the output, including exception and no-row paths. Callers such as the relation checks compute `_RecordsAffected > 0 && _RelDt.Rows.Count > 0`, so they rely on the count being tested first. Whatever the implementation now assigns on failure, probably null, must be paired with a non-positive count so that short-circuit still protects the dereference. The implementations of `IDataAccess` still need a look to confirm they assign on all branches. Any other implementers or mocks of the interface will need the same signature change.

Other call sites outside this file use the same calls, in the material-colour managers and the services layer. That includes the `Select` overload without an error object and `GetSpecifyTableSchemaInfo`. All of those have to be switched at the same time, or the build breaks. I will let the compiler find any I miss rather than searching by hand only.

For tests, I want three things pinned down. First, `CreateDBParameters(n, out arr)` yields an array of length n whose elements are non-null, because callers immediately set `.Value`, `ParameterName` and `DbType` on `[0]`, `[1]` and so on. Second, `Select` assigns the table on success and gives a defined output together with a non-positive count when nothing matches or an exception is caught. Third, the error object passed by `ref` still carries the error back to the caller, as before.